Several wizard test classes each declare their own private app context that turns on one set of command groups: Prototype, Debug, or a given list. These copies are nearly identical. They should share one context so tests can turn on any groups in the same way.

Today this test class has its own private PrototypeContext. It derives from ConfiguratorAppContext and answers IsCommandEnabled with true only for CommandGroups.Prototype. The options dialog tests have a DebugAppContext, another wizard test class has a DebugContext, and the volumetric flow tests have a CommandsContext that takes an array. All four do the same job, three of them with a hard-coded set of groups. I plan to lift the array version next to WizardDriver as an internal sealed CommandsContext, give it a params constructor so one group can be passed without building an array, and delete the private copies.

In this file that means dropping PrototypeContext and passing CommandGroups.Prototype to the shared class in the SensorMaid electricity test. Behaviour stays the same: only Prototype answers true, as before. The shared file needs a using for BriraRa.Common.Commands. The existing tests are enough. The prototype test should still get through to ElectricityPage, and the debug and power-user tests should still see their commands.